The battle test suite covers buffs, the health-rule behaviour tree, damage, crits, skill cooldowns and the win/loss checkers. It says nothing about energy or about how the AI picks its target. A regression there would go unnoticed: energy overflowing its bar, a unique skill firing early, or the AI attacking a dead or not-yet-attackable unit. I want tests that fix how energy gains are bounded and gate the unique skill, and how the AI chooses a target and decides whether any enemies remain. The suite's summary should list these areas too.

The suite already builds units with its `Unit(life, maxLife)` helper and runs rules against them directly. So energy and target choice can be tested the same way, without any scene. Energy lives on `fightForceControl.Data` as `energy` (the maximum) and `curEnergy`. It changes through `UpdateSp` and `EnergyUtil.OnRecoverSp`. Whether a unit casts its unique skill on its own is answered by `CharacterUtil.CanAutoReleaseUniqueSkill`. Target choice goes through `UnitTargetSelector.FindLaughedBuffTarget`, and `UnitTargetSelector.HasMoreEnemy` answers whether anyone is left to fight.

For energy, I put the unit on the `BEATTACKED` camp, because the enemy side casts by itself. I give it a maximum of 1000 and a current value of 990, and a unique skill added to its skill box. The first check is that a bar one step short does not allow the release. Recovering 50 must land exactly on 1000, not 1040. That pins the cap, and once the bar is full the unique skill becomes releasable. A large negative `UpdateSp` must stop at 0 rather than go negative. A unit whose `curLife` is 0 must gain nothing from recovery. I expect these to hold today. The test exists to keep them holding, not to fix a bug.

The target test needs units placed in the world and registered with the managers. I add a small local helper for this. It positions a unit, sets its camp, marks it attackable in `CharacterStatusPool`, and registers it with `PlayerMgr` as either my player or a monster. I place one enemy far off at x=10. I place two more near x=5, within one unit of each other on x, so they count as the same column, at different depths. The AI should pick the front one of that pair. If that one is made unattackable, as when a unit is still entering, the AI should move to the back one. If the back one then dies, the AI should fall back to the far one.

I also want to check the laughed status. A unit with `RoleStatusEnum.LAUGHED` targets itself, so I add that status and expect `me` back. With this geometry the front unit is also simply the nearest by distance. So the test guards the overall choice rather than proving the depth tie-break alone. I should keep that in mind and not overstate what it covers.

`HasMoreEnemy` has its own edge case: attackability is not the same as being alive. After the far enemy dies, the only enemy still alive is the front one, and it is unattackable. `HasMoreEnemy` must still report true, because a unit that is only temporarily untargetable has not been beaten. It should turn false only once that last one's life is 0 too.

`FrameLoop`, `PlayerMgr` and `CharacterStatusPool` are shared singletons. Each test therefore resets `FrameLoop` and `PlayerMgr` at the start and `PlayerMgr` again at the end, and the target test does the same for `CharacterStatusPool`, so leftover units or attackable flags cannot leak into the win/loss tests or any others. Finally, the class summary gets a line for energy, the unique skill and the AI's target choice, so it keeps describing what the suite covers.